Per-person forms (a taxpayer's form versus the partner's form) give the views no simple way to show whose form is open. A view that wants a heading or label naming the person has to check the partner flag and choose between the two person names itself, and each view may do it differently. Forms should expose the name of the person they belong to, using the same P1 and P2 names the return already uses. The initial-focus setup should also be callable when there is no cell to focus, and the page's form and editor views should keep building as before.

TaxFrmItem already exposes TxtPersonP1 and TxtPersonP2 from TaxData, and it inherits IsFormPartner from TaxTreeItem, where it is a plain settable flag. Nothing combines them, so each binding that wants "whose form is this" has to choose the name itself. I'll add a read-only PersonDisplay that returns TxtPersonP2 when IsFormPartner is set and TxtPersonP1 otherwise. It lives on the form item rather than in a converter, so every view binds to one place. A non-person form also gets P1, which is harmless as long as views only show it for per-person forms; I should check which views bind it. IsFormPartner does not raise change notification, so PersonDisplay is effectively fixed once the item is set up. That is fine because the flag is set at construction.

SetInitCell already ignores a null cell, so giving taxCell a default of null only lets callers that have no focus target call it without arguments. The behaviour does not change.

In TaxFrmPage, the four FrmViewVM calls, GetTaxForm and GetTaxEdit, pass isPrint and isEdit as named arguments. I'll switch them to positional arguments with the same values: false for the first argument, and true for InputTaxEdit's third and false for PrintTaxEdit's. This probably keeps them compiling if those parameters are renamed elsewhere, but I still need to check the current signatures to be sure the order matches. A test should check that PersonDisplay follows IsFormPartner for both values. It should also check that the input and print elements of a page still build with the same flags as before.